The scene setup covers the shop's random offer item only partly. Its item name is keyed, but its remaining-time text stays loose under the item instead of sitting under a "RemainTime" part. The reward info text on the special offer popup is not keyed at all. Both offer views should get the same treatment as the other shop prefabs, so these texts are handled consistently.

Right now the setup loads the ShopOfferItem prefab inline and only passes its vTextItemName to KeyText. The special offer popup is not touched. So the offer's remaining-time label stays wherever it sits in the prefab. That is probably a problem for whatever relies on lobby parts being grouped by name. The popup's vTextRewardInfo also never goes through KeyText. To fix the first part, I need to keep a reference to the loaded ShopRandomOfferItem instead of casting it inline. Then I can both key its name and move vTextRemainTime under the part that LobbyPart returns for "RemainTime". I'm assuming LobbyPart creates or finds a child by that name, which still needs a look. I keep the parent using SetParent's default behaviour rather than adding new placement logic.

For the popup, I load Popup_SpecialOffer and key the reward text of the first entry in vSpeicalOfferItems. Only index 0 gets keyed, which assumes the array is never empty. A check should confirm that the offer item's remaining-time text ends up under "RemainTime", that its name is still keyed, and that the popup's first reward info is keyed. It should also confirm that the other shop popups keep their existing keying.